The chip dictionary screen in the lobby does nothing. Its awake, update and message hooks are empty, so no state machine runs, no dictionary is requested, and the Top and Seraphy buttons do nothing. Its reply handlers are also written against response shapes and result checks that do not match what the comm layer hands back. Opening the screen should fill the category table from the dictionary reply, keyed by category id. Moving to Seraphy should check for new chips and mark exactly the new MasterNOs from the reply. Return and GoLobby should navigate as expected.

Right now LobbyChipDictionaryScene is a shell. CallAwake, CallUpdate and CallMessage are empty. So are the navigation helpers GotoTitleScene and GotoLobbyScene, ResetData, and the Start and MessageControl handlers for Top and Seraphy. The Comm request methods are empty too. Nothing creates `state` or `top.chipCategoryHash`, so SetupCategorySeparate would fail on a null hash even if a reply came in. The callbacks that do have bodies are written against a different API: `_result.IsSucceed`, `_response.GetChipDictionary()`, `SetupPlayableCount`, a static `GetPresentRest`, nested `NewChipMasterNOs[i].chips` structs, and assigning `Typedefine.State.Seraphy` to `state` as though it were an enum. The comm layer and the result helper expect `resultID` compared against `CommManager.ResultID.SUCCESS`. They expect flat fields on the responses (`categories`, `discover`, `presentRest`, `newCount`, `newChipList`) and an `AllCategory` object whose `ClearAllChipNew` takes no argument and whose `SetChipNewMasterNO` takes a long.

In CallAwake I build the runtime pieces. `present` and `seraphy` are serialized, so the engine usually creates them, but I still construct them if they are null. Then ResetData makes a fresh Hashtable for `chipCategoryHash` and clears `newChipMasterNOs`. Then I create a `Typedefine.State` that starts at `StateID.Top` and register the five states in order: Top, Seraphy, ChipView, ChipDetail, Present. CallUpdate and CallMessage forward to `state.Update` and `state.MessageControl`. I prefer this to reaching for the state through an enum-valued field, because the existing Start/Update/End/MessageControl quadruples already fit the State helper.

The flow is short. StartTop calls GetChipDictionary, which sends CommGetChipDictionary for `LobbyScene.CharaNO`. MessageControlTop handles "GoLobby" by going to LobbyScene with `ReturnToTop`, and "Seraphy" with `state.Next` into Seraphy. StartSeraphy sends CheckNewChipInfo, and "Return" there goes back to Top. GotoTitleScene defers to `CommHandler.Instance`. CommGetNewChipMasterNOs sends its request as well. The step from the Seraphy flow into that request probably sits in the code after the `sState` switch, which I still need to check.

The category hash is now keyed by `id` instead of `attr`. Several categories can plausibly share an attribute, and with `Hashtable.Add` that would throw. Id is what identifies a category. A duplicate id in one reply still throws, and the comment says so. I drop the remark about a null key, because whether id can ever be null depends on its type, and I should confirm that. In the dictionary callback, `discover` now comes straight from the reply in place of the old playable-count setup. `presentRest` is read from the response rather than from a shared store. `areaClearNum` still resets to zero.

For edge cases: every callback returns early on a non-success result and leaves its fields untouched. The CheckNewChipInfo callback used to ignore the result entirely. It now keeps the non-null assert and then returns on failure, so a failed check no longer flips the state. The new-MasterNOs callback still clears the local list and every new flag before it adds. That keeps a stale flag such as an earlier mark from surviving, while duplicates within one reply are still added twice, as the comment says. With the flat `newChipList`, the null-chips skip is no longer needed.

The test should open the scene from the lobby and reach the private `top` field by reflection. It should wait until `chipCategoryHash` holds the fake server's two categories. Then it should plant a stray MasterNO (9999) in the shared AllCategory and send "Seraphy". The new-MasterNO list should end up exactly 1001, 1002, 2001. That proves the clear-then-set behaviour and that the stray entry is gone. Separately, the mail test needs a short wait so that the read state's follow-up body request finishes before it sends messages.